The descriptor provider interface only offers a typed bulk load. Callers who want descriptors of any kind must spell out the generic call every time. There is also no single call that fetches an item together with the descriptors it links to, so each caller repeats that two-step lookup. I want convenience loads for any kind of descriptor, plus one call that returns an item and its linked descriptors together, with the item first.

Right now the interface exposes LoadDescriptors<T> for a set of ids, then ClearCache and the other members. Anyone who just wants IItemDescriptor results has to write the generic form. To also get linked items, they have to read each result's linked ids and issue a second load. I'll add default interface methods so implementers need no changes. LoadAsync takes an enumerable and defers to LoadDescriptors<IItemDescriptor>. GetAsync takes params ids and calls LoadAsync. GetWithLinkedAsync loads the one id, then gathers the slotItemId of every linkedDescriptors entry from the non-null results.

Edge cases: the load can return null entries, so I filter them out before reading links. When nothing is linked, I return the first array as it is and skip a second round trip. Otherwise I concatenate the linked results after the original, which keeps the item first. Linked results are probably not deduplicated or filtered for nulls, and linked items' own links are not followed. A test should pin down the ordering, the no-link short path, and a null first result.